Parsing an elvobex hyperlink does not give back the path it was built from. A link made for a structure node should parse into the repository, project and node types and ids, but the first element comes back wrong or missing. Annotation links and the engine's copy job depend on this round trip.

ParseHyperlink first checks that the lower-cased link starts with "elvobex://localhost/". After the project-filename handling, it splits hl from offset 21 on '/'. That prefix is 20 characters long: "elvobex://" is ten and "localhost/" is ten. So the split starts one character into the first segment, which loses its leading character. The first type/id token is then misread or rejected, probably the repository's. The comment above says the offset equals the prefix length, which shows the 21 is a plain miscount. I'm changing the offset to 20 and fixing the number in the comment to match.

I could derive the offset from the prefix literal's Length, but the literal only appears in the ToLower check. A one-character correction keeps the change small. The project-filename removal works at positions after the prefix, so it should not move the start. That still needs a look, though. A test should build a link with GetHyperlink for a root structure node and parse it back. It should assert the full Repository, Project, StructureNode type sequence, the matching ids, and the "Cmd=Open" parameters.